In the faction-pact bailiff auction, the loop that builds auction items stores each empire's simulation score in a local called `num`, which tells a reader nothing. The name should say what the value is, to match the readability cleanup going on across the codebase.

In BailiffAuction_FactionPact, the loop goes over agency.DiplomaticFactionPacts. For each pact it gets the diplomatic empire's simulation object wrapper. It calls ComputeSimulationScore on that object and passes the float to the AuctionItem_FactionPact constructor with the pact effect. The local holding that float is called `num`. Nothing is wrong with the behaviour; the name just hides what the value is. The value is the score, so I will call it `score`. This matches the same rename I am making in the time-bubble auction.

It is a local rename only. The calls, their order, and the arguments passed to AuctionItem_FactionPact stay the same. Nothing else in the file refers to this local, so no other changes are needed. No new test is required. The existing auction tests, if there are any, should pass unchanged, and a normal build confirms the rename is consistent.